The permissions user control hard-codes the "boolean permission" role id as a bare -5. It also copies the selected portal id into a throwaway local before fetching roles. The magic number should be replaced by a shared named value so the meaning is clear and stays consistent wherever that sentinel role id is used.

When a boolean permission is saved, the code builds a ZalneLix_CB_PermissionsInfo and sets RoleId to the literal -5. That value marks the permission as a yes/no flag rather than tying it to a real role, and nothing in this spot says so. Readers have to guess, and other code that checks for -5 can drift out of step. I'll point RoleId at ConstsPermissions.C_PERMISSIONS_BOOLEAN_ROLEID instead. That constant needs to exist with exactly -5, because rows already stored use that id and lookups must still find them. Any other place that compares against -5 probably needs a look too. In GetRolesForListBox, the local pid only mirrors mSelectedPortalID, so I'll pass the field straight to GetPortalRoles.

Neither edit should change behaviour. The existing null-roles path, where the list isn't rebound but the "for all" item is still inserted, stays as it is. A test should check that saving a boolean permission stores RoleId -5, and that the role list still loads roles for the selected portal.